When a write-off of a guest's points or money goes to the loyalty server and the connection drops before any answer comes back, the plugin sends the same write-off again. The guest could be charged twice. The payment should simply be reported as failed, and the request should reach the server only once.

As far as I can tell, PaymentApi treats any failed exchange the same way. A write-off whose connection closes without a reply probably falls into the same retry or re-login-and-repeat path used for ordinary requests. For reads that is harmless. For Cash it is not, because the server may already have debited the guest even though the answer was lost. I don't want to strip retrying out of the client altogether. Logging in and querying balances are probably fine to repeat, so the change should cover only write-offs: once the request has gone out and the reply is missing, Cash returns false with an error and does not resend. Other operations that debit a guest may share the same path and still need a look.

The test has to isolate exactly that case. I'll start a TcpListener on loopback at a free port and point the "server" setting at it through Set. The listener accepts each connection, reads the request, counts it and closes without answering. I'll preset PaymentApi.Cookie to a taken session so no login request lands on the listener and inflates the count. The test then asserts that Cash(300, "token", …) returns false and that exactly one request arrived. In a finally block it restores the old cookie and stops the listener so other tests are not affected.